Component descriptions in command output carry noise. An Animator or Animation with no current state still prints an empty " animator " or " animation " suffix. Dictionaries are formatted as a list of raw entries rather than readable key: value pairs. Both should produce clean, readable output.

The describe switch maps each component type to a suffix. For Animator and Animation it always emits " animator {state}" or " animation {state}", even when `state` is an empty string. That leaves a dangling label with nothing after it. The fix is to add `when state != ""` guards so those cases fall through to the `_ => ""` default. That fits the switch's style better than building a conditional string inside the arm. I am assuming `state` is a string-returning extension defined elsewhere, which still needs a check. If it can return null, the null case would still print an empty label.

In `Format`, dictionaries currently hit the `IEnumerable` arm, and each element is a `DictionaryEntry` formatted through `Convert.ToString`, which gives unhelpful text. I am adding an `IDictionary` arm before the `IEnumerable` one, because order matters: a dictionary is also enumerable. It recursively formats each key and value as "key: value" inside brackets. Tests should cover a dictionary with string keys, so the output is quoted, a nested collection value, and an animator with an empty state yielding no suffix.